The file writer still refers to DeviceEnums members, such as EncryptRecTypes.Group, VoipFiles.SerialCards and VoipFiles.ClockGateway, that probably no longer match the current enum definitions. The same is true of other writers and readers. The writer should use the current members so it builds again, looks up the intended encryption record, and writes the serial-card and clock/gateway data under the file names the device and reader expect.

Today the group-key section calls dbAccess.EncryptComms_GetItem with EncryptRecTypes.Group. Only an encrypted key contributes to encgroup, through GetGroupHexFromKey. The serial-cards writer builds its path from VoipFiles.SerialCards, and the clock/gateway writer uses VoipFiles.ClockGateway. The other writers and readers move to renamed members in the same pass, for example Manager becomes EncryptVoip and GroupData becomes Groups. That suggests the enums themselves were reorganised, and I need to check the DeviceEnums definitions to confirm it. I map these three to EncryptVoip, SPICards and ClockGW. I could add old-name aliases to the enum instead, but two names for one value would hide exactly this kind of drift.

The serial-cards mapping matters most. The reader's non-detected path reads VoipFiles.SPICards, so after this change the writer and reader should agree on one file name. I still need to confirm that in DataFiles.GetFileName. The group lookup will now read the same EncryptVoip record type that the manager section uses, and that needs a look to be sure it is the intended record. The "serial cards" comment can stay. A test should check that the file names for SPICards and ClockGW resolve to the expected names and that the written serial-card file round-trips through the reader.